Configuration files that contain XML comments inside the configuration, string_list or merge_list elements fail to load today. Hand-written configs often carry comments, so loading should skip them and treat the file exactly like the same file without comments.

The loader walks several elements with foreach over ChildNodes while typing the loop variable as XmlElement. These include string_list, the configuration element that yields objects, the lookup lists, and the configuration children used to resolve refs. Any comment node in those lists is an XmlComment. The implicit cast then throws InvalidCastException when the loop reaches that node. Switching each loop to SelectNodes("*") returns element children only, so comments and whitespace are skipped. It also avoids adding a type check inside every loop body.

The test fixture should pin this down. I am putting comments into main.xml in three places: directly under configuration, inside string_list and inside merge_list. The existing assertions on the string substitution, the merge of fmt, and the meter object's features and refs should then keep passing unchanged. That shows comments are ignored rather than misread. The merge_list walk goes through the generic named-list lookup loop, so the comment inside it exercises that path as well.